In the interop callback wrappers, the local string built from a native text pointer is named sTemp everywhere. In PPROT_ShowMessageCallback it sits beside sText2String, so it is unclear which native argument each string comes from. The locals should be renamed to say which parameter they hold, without any change in behaviour, and matching callbacks in sibling interop files should stay consistent.

PPROT_HandleStatusMessageHandlerCallback and PPROT_ShowMessageCallback each convert an IntPtr to a managed string through getStringFromIntPtr. Each guards against IntPtr.Zero and defaults to an empty string. The result then goes to the registered handler, or the callback returns -1 when no handler is set. The converted value lives in a local called sTemp. In the show-message callback that sits next to sText2String, so the first text gets a throwaway name while the second is named after its source, which makes it easy to pass the wrong one to showMessage. I'm naming each local after its parameter plus "String": sTextString and sText1String. That follows the sText2String pattern the code already uses, rather than coining some other scheme.

This is a pure rename. The null-pointer check, the empty-string default, the argument order into handleStatusProgressMessage and showMessage, and the -1 return all stay as they are. The same callbacks exist in another interop file, and there PPROT_WrongPasswordHandlerCallback also uses sTemp, so I'm renaming there too (to sPathInArchiveString) to keep the files in step. No test is needed beyond the build passing. A test that passed distinct texts to the show-message callback would confirm the order still holds.